Adding a new member from the member add/edit form goes through a single insert-and-return step that relies on the database handing back the new row's 序号, and the form reports success unconditionally. Adding a member should reliably save the record, report whether the save actually succeeded, and only then run the point setup and print the new member's slip for the right 序号.

In the add branch the code builds one insert statement ending in "returning 序号", runs it through DB.GetDataSet and reads the first cell as the new member's 序号. It then calls PointCalculator.SetTuJiHy and PringClass.dayingdb with that value and sets ty to true whatever happened. The whole step depends on the data layer passing a returning clause through and giving back a result set, which I don't want to lean on, and ty never reflects a failed insert.

I'll make it a plain insert through DB.TianJia, the same helper other saves probably use, and let its result set ty. Only when ty is true do I look up 序号 with DB.GetFanHui by 会员卡号 from textBox1, then do the point and print steps. This assumes card numbers are unique; the checks earlier in this method probably enforce that, but it needs a look, since a duplicate would pick an arbitrary row. If the lookup finds nothing, ToString on the result would throw. A test should add a member and confirm the row exists, ty is true, and the point and print steps use that row's 序号.